When I pick a background or text colour for a label from its right-click Colours submenu, with the options window closed, the label changes at once. But the choice is lost the next time the options are applied or saved. The picked colour should stick like any other setting.

In SpecLabel's colour handlers, when refMonitor.OptForm is Nothing, the code only sets the label's BackColor or ForeColor directly on refMonitor.Label(SelectedLabelIndex). The options object is never told. So the next ApplyOptions, which probably repaints labels from Opt.Colors, puts the old colour back, and saving writes the old value too. When the options form is open, the other branch enables Button5 and goes through the form instead, so that path is not the issue.

The fix is to write CD.Color into refMonitor.Opt.Colors before the label is painted. Background colours sit at 18 + SelectedLabelIndex and text colours at 22 + SelectedLabelIndex. Cancel still exits before anything is touched. A test should open label 1's Colours submenu, pick a text colour such as red, confirm the dialog, and call ApplyOptions. It should then check that both Opt.Colors(23) and the label's ForeColor are red.